Several situations in the viewer need a user-facing message that the message dialog cannot currently produce. These are: no capture board detected, so only portable recordings and some settings are usable; switching broadcast wave or channel while a recording is playing; switching broadcast wave while recording; playing a recording with no tuner connected; and a 4K reserved recording starting. In these cases the dialog shows nothing useful. Each case should show a clear Japanese explanation, so users understand why an action was refused or what just happened.

The dialog class holds its texts as static readonly strings grouped by category. There is a startup group (MSG01_xx), an application-state group (MSG02_xx), a menu-operation group (MSG03_xx), a recording group (MSG07_xx) and others. A large switch on ViewModel.MessageID assigns the matching string to message. Any ID without a case falls into default, which only breaks, so message probably stays empty and the user sees a blank or meaningless dialog. The view model already asks for MessageID.MSG02_39 in the recording-busy branch (case 32), yet the switch has no case for that ID. That fits the complaint that the dialog says nothing useful there.

The fix is to define six new texts and map them in the switch. They cover board not detected (MSG01_46), broadcast wave and channel switching blocked during playback (MSG01_86, MSG01_87), broadcast wave switching blocked during recording (MSG02_39), playback impossible without a tuner (MSG03_69), and the 4K reserved-recording notice (MSG07_19). I place each constant in its own category block, next to its neighbours, and give it the same trailing bracketed comment the others use so the catalogue stays searchable. I make them private like most entries. MSG01_43 is public, but nothing suggests these need outside access. I could send these messages through some generic text path and skip the switch, but every other message goes through this lookup. Staying consistent keeps the switch as the single place that answers "what does this ID say".

The view model's case 32 also needs a fix. It picks MSG02_38 when the selected tab's broadcasting type matches the programme's, and MSG02_39 otherwise. The matching case means the user is changing channel within the same wave, and MSG03_07 already says exactly that: recording is in progress, so the channel can't be switched. The other branch needs the new wave-switching text under MSG02_39. So the matching case should ask for MSG03_07, and I still need to confirm that the switch maps MSG03_07 and doesn't fall to default. The MessageID enum probably needs the new members as well. MSG02_39 seems to exist there already, but the other five likely do not. I'll check before adding, so I don't declare anything twice.

On the edge cases, the new texts are single sentences with no line breaks, so the \n versus Environment.NewLine mix elsewhere doesn't matter here. The switch mixes tabs and spaces. I'll follow the tab style of the neighbouring MSG327 entry so the block reads evenly. I'll put the new cases just before default so they don't reorder existing ones.

I also need to find where the new IDs should be raised. That means startup with no board detected, the playback-time switching guards, the tuner check before playback, and the 4K reservation start. Those call sites live outside this class and probably change alongside it. Without them, the new strings can be looked up but nothing ever asks for them.

A test should feed each of the six IDs through the lookup and check that the exact expected string comes back, not an empty one. For case 32 it should check both branches: a matching broadcasting type yields MSG03_07, and a different one yields MSG02_39. That pins down the channel-versus-wave distinction the user actually reads.